Three navigation drawer entries do nothing useful today: choosing the GNSS receiver, disconnecting it, and help. None of them opens a page. Tapping each should do its job: show the receiver choice, turn the receiver off, or open the help web page. The drawer should then close.

The drawer click handler checks NavigationDrawerItemAllowed, then maps the id to a fragment tag with GetTagFromId and returns if the tag is null. FragID.Receiver, FragID.ReceiverDisconnect and FragID.help are actions, not pages, so they probably get no tag and the tap is silently dropped. Giving them fake tags would bend the fragment logic. I'd rather catch these ids in a switch after the permission check and before the tag lookup, and return early. Receiver goes through GNSSPropertiesHelper.GNSSReceiverClicked with SupportFragmentManager. Disconnect calls _intaface.TurnOffGNSS. Help asks _navigationManager to show PageType.openWebPage. Each branch closes the drawer through the null-conditional _drawerLayout.

The receiver path probably shows GNSSReceiverDialog on its own. Its parameterless constructor builds no view, so rootView stays null. The dialog therefore needs an OnCreateView that sets hostActivity, inflates DialogGpsReceiver and runs InitializeView. A test should check that each of the three ids performs its action and closes the drawer. It should also check that a disallowed id still does nothing and that page ids still navigate as before.